The test suite has no end-to-end check for the WeChat Pay refund path. Nothing shows that a refund on an unpaid order is turned down with the "订单未支付" message, that a paid order is looked up and booked into the payment and order tables, or that a refund on a paid order is accepted and can be queried back with the right amounts. I want a test for this full flow so that future changes to payment booking or refunds cannot break it unnoticed.

The existing tests in this class use shared helpers to set up state: program.LogIn for a session, WxPayMerchant, ErpOrder and MallOrder to seed data, and Post or PostVoid to call service operations. None of them take an order from placement through payment to refund. I plan one Fact that seeds a merchant, an ERP order and a mall order for 500, places it with WxPayPlaceOrder, and first asks for a refund while the order is unpaid. The response Msg must be "订单未支付".

I do not want to call the real payment provider. So I mark the order paid by setting trade_state to 'SUCCESS' in the WxPay_StandIn_Order table through program.Sql. Then GetWxPayOrderEntry with OrderNo "NO-o-rf" should return that order number, and looking it up should book the payment. I check this through program.Count on three tables. The expected values are 2 for TJ_WisdomStore_ConsumerPayLog, 1 for CyteVex_Order and 3 for TJ_WisdomStore_ClientOrderToc. What Count returns for each query still needs a look, so that I pin down the intended state and not an accident.

Last, I send a refund of 10000 against the same out_trade_no and out_refund_no "RF-1". It should report status PROCESSING. QueryWxPayRefund should then report refund 10000 and total 50000. The total is probably the order amount of 500 in cents, and the test should lock in that conversion. Each identifier except "wx-payer" and "RF-1" gets a "-rf" or "so-rf" suffix, so the test's data does not clash with other tests. No production code changes.